The drawing canvas tests never check that a point inside a drawn shape counts as a hit. They also never check that dragging a freehand curve with the selection tool moves it and that undo puts it back. Both behaviours need regression coverage.

The first test checks a new shape's bounds (20, 30, 100, 60), pen colour and width, then undoes it. It never asks whether the shape responds to a point inside those bounds. I'll assert that IsHitByPoint is true at (70, 60), which lies well inside the rectangle, so the check doesn't depend on how edges or tolerances are handled. The freehand test already covers hits on and off the curve, but nothing exercises moving the curve.

The freehand test already shows (55, 56) hits the curve. So I'll switch to Canvas.UtilType.Selection and drag from (55, 55) to (65, 75), an offset of 10 and 20. GetStartPoint should then move from (10, 10) to (20, 30), and Canvas.Undo should restore (10, 10). That pins both the translation amount and the undo record for a move. The test then has to switch back to FreeHand, because the clicks that follow expect to extend the curve rather than select.